The older Form 16 TRACES screen fills Part B from the wrong place. It reads the 24Q salary table named with the prior financial year. The fourth-quarter annual salary computation (F12) no longer saves to that table, so Part B comes up with nothing to copy, or with figures that do not match what was entered in the 24Q return.

Part B should take each employee's salary year from the table the Q4 annual salary computation saves. Every figure should land under the same Part B fields as before. This has to work on both SQL Server and MySQL.

Today the routine takes the first four characters of the AY box, subtracts one and builds fy as "2024-2025" for an AY starting "2025". It then names the source strTDSRcptTable as "TDS_Form24QSalary_" with the hyphen turned into an underscore. It checks that this table exists and bails out with the "No data found for Form 24Q - Quarter-4" message if it does not. It then runs two selects against it: the revised-return check and the main per-PAN select that feeds the loop over dtTDSReceipt.

The Q4 annual salary computation saves to TDS_AnnualSalaryTDSTransaction_ followed by the year. On SQL Server the year keeps its hyphen; on MySQL it has an underscore. Pointing at the old name is why Part B finds no data. The new table also uses different column names: SalaryAndAllow rather than SalaryA, Perquisites, ProfitInLieu, CurrEmplrTaxableAmt, StandDeduction16ia, EntertainmentTax, ProfTax, TaxAfterRelief, TDSPrevEmployer, and ID rather than SrNo. Some totals the 24Q table stored are not stored here at all.

Everything below the select reads columns by their 24Q names, and there are a lot of those reads. Rewriting every one is a wide, error-prone edit. Instead, once the existence check has passed on the bare table name, I'll replace strTDSRcptTable with a derived table "(Select *, … ) T". It selects every column and adds aliases back to the old names. The two later queries are plain "Select * From " & strTDSRcptTable & " where …", so they keep working unchanged.

The totals the old table held get computed the way the computation adds them. TotalDed16 is EntertainmentTax plus ProfTax plus StandDeduction16ia. IncomeChargeableSalary is TotalSalaryIncome minus that sum. TotalDedVIA is Ded80CCE plus Ded80CCG plus DedChapVIA. Each operand is wrapped in COALESCE(…,0), so one null component does not null out the whole total. The existence check has to run before the wrap, because CheckTableExist wants a real table name. The SQL Server name contains a hyphen, so inside the derived table it needs brackets; the MySQL name with underscores goes in bare.

Both selects also call Isnull(UpdationMode,''). MySQL's ISNULL takes a single argument, so those filters need IFNULL on MySQL, picked with blnIsMySql as the table name is. I'll keep the two filters exactly as they are otherwise. The revised check still excludes both 'Delete' and blank, and the main select still drops only 'Delete'. Other screens read the same 24Q salary year from the old tables too: frmForm130_16's Part B rebuild and the 12BA bulk import. They need the same retargeting and aliasing so all Form 16 and 12BA paths agree.

A test should create an assessee, enter a salary year through 24Q Q4 and its annual salary computation, then open the older Form 16 TRACES screen from the main menu. It should import a TRACES file for that AY and fill Part B. It should then check that the salary heads, the section 16 deductions with their total, the income chargeable under salary and the net tax payable all match what the computation saved. It should also cover the case where the year's computation table is missing, which should still give the no-data message.